The combat message that reports how much damage a hit does is hard to read. The number is buried in a comma-separated concatenation call. I want that line easier to follow while the printed text stays exactly the same, for example "X was hit for 7 damage".

Right now, on a successful hit, the message is built with string.Concat from four arguments: the target's name, " was hit for ", the full damage expression and " damage". The integer result goes into the object-based overload. It works, but the damage formula is lost among the commas and it is hard to tell where each argument ends. I'll rewrite it as plain string concatenation with +. The one trap is precedence. The damage sum has to keep its own parentheses so the arithmetic runs before anything is joined to a string. Otherwise dam would be glued on as text after "hit for ".

The same formula is still written twice, once for the message and once in the TakeDamage call. Both use the same dam and integer division, so they agree. Pulling it into a local would be cleaner, but I'm keeping this change to the message line only. A test should fix dam, the attacker's melee damage, the weapon damage and the armor percentage, then check the exact message text. For instance, the comment's case (2 + 5 + 5) * (100 - 40) / 100 gives "... was hit for 7 damage", and that number must match what TakeDamage receives.